Queries run through the data access layer can only be given as a single finished SQL string, so callers have to paste values such as status names or XML straight into the text. The caller should be able to pass the values alongside the SQL and have them bound as real command parameters, whichever database provider (OleDb, SQL Server, Oracle) is configured. Existing calls with no values must keep working unchanged.

Today Execute takes only psSQL, sets it as coDbCommand.CommandText and runs it, so every value a caller needs ends up concatenated into the string. The new service loop, for example, wants to select queue IDs where SendStatus is "Pending". Each provider marks parameters differently: OleDb uses positional "?", SQL Server uses "@name", and Oracle uses ":name". So a caller cannot write one SQL text that works for all three. I'll add a ParamArray of values so that old calls compile and behave as before. The SQL names its values {0}, {1} and so on. For each value I create a parameter named "p" plus its index through CreateParameter, then pick the marker from ceProvider and apply String.Format to build CommandText.

A catch here is that String.Format runs only when values are given. Plain SQL containing braces therefore stays untouched, but SQL with values must double any literal brace. OleDb binds by position, so each {n} should appear once and in order. Tests should cover a SELECT filtered by a bound value and an INSERT carrying XML with quotes.